The report export still asks for the old RTF and DOC output types when the user picks the second or third save filter. The report base library now offers different output formats, so those choices no longer line up with how each file is saved. Filter 2 ends up as a Word file and filter 3 as a PDF. Each report should be filled for the format it is actually saved in, both for the merged export and for one file per step.

In both export paths, each Report3DMacro gets its output type from FilterIndex before Parse runs, because Parse fills the template for that format. Today filter 2 maps to RTF and filter 3 to DOC. The save step, though, sends filters up to 2 through merger.SaveWord and treats filter 3 as PDF. So filter 3 parses its template for DOC and then writes a PDF, and filter 2 parses for RTF and writes through the Word saver. The reporting base is moving to a new API: VerticalAlignment.Middle, a ReportBase.Table alias, and a Word2013 default for _OutputType in place of pdf. That makes it likely the old RTF and DOC values either no longer exist or no longer match what the savers produce.

The fix is to make each filter's output type match its saver. Filter 2 becomes Word2007 and filter 3 becomes Pdf. I make the same mapping in the merged loop and in the one-file-per-step branch so the two cannot drift apart, and I update the comment above the save step. Filter 1 sets nothing, so it probably takes the new Word2013 default. Whether that is right for SaveWord still needs a look. I also need to search the rest of the project for remaining uses of RTF or DOC. A test should export with each filter index in both modes and confirm that the parsed output type matches the saved file format.